In the alarm-handling code that fills the alarm grid (`m_DataGridAlarm`), the local `DataGridViewRow` built for each incoming vehicle alarm has a misleading name. It is called `Vehicleactivitymessage`, but it holds a grid row, not a message, and its casing breaks the file's usual camelCase for locals. Anyone reading the long nested insert logic has to stop and work out what it is. I'd like the variable renamed so its role is plain at a glance. Grid contents, ordering, row cap and styling should all stay exactly as they are.

Inside the alarm loop, the code creates one `DataGridViewRow` per alarm right after it works out whether the alarm is new. It then calls `fnParseVehicleAlarmType` on the event header message. Further down, in two near-identical branches for the ANPR list types, that row gets the `alarmLine` as its `Tag`. Its cells are filled with `CreateCells` from the snapshot-icon or null-icon bytes plus time, blacklist, plate, source, colour, type, country, plate colour and speed. The row is then inserted into `m_DataGridAlarm`. Where it goes depends on `SortOrder`. With none or descending order, a row is removed at index `100 - 1` when needed and the new row is inserted at 0. Otherwise a row is removed at 0 when needed and the new row is appended at `RowCount`. Rows whose `alarm.State` is 4 or 100 then get a regular-weight font.

The problem is readability only. The variable is named `Vehicleactivitymessage`, which suggests a message or a string, while every use treats it as a grid row. The name also starts with a capital letter, unlike the camelCase locals around it such as `iAlarmType`, `alarmLine`, `bytestr` and `index`. In code this deeply nested, with two duplicated blocks, a wrong name costs real reading time.

I'm renaming it to `newAlarmRow`. That name says what it is (a row), what it holds (an alarm) and that it has just been created for this iteration. I considered going further and merging the two duplicated insert blocks, or the two `CreateCells` branches that differ only in which picture box supplies the image. That would be a behavioural refactor with its own risk, especially around the index arithmetic and the row cap. I'd rather do it separately, so this change stays a pure rename that anyone can verify by reading.

The declaration and every reference have to change together: the `Tag` assignment, both `CreateCells` calls and both `Rows.Insert` calls, in each of the two ANPR branches. A local rename cannot clash with anything outside the method. Inside the method I should check that no other `newAlarmRow` is already in scope in any enclosing block, because C# rejects a shadowing local. The count `iNewAlarm` is a different identifier, so it is fine. Nothing else in the project can refer to a method local, so no other file changes.

No logic moves. The `SortOrder` checks, the removals at `100 - 1` and at 0, the insert positions, the state 4/100 font handling and the cell order passed to `CreateCells` all stay exactly as written. I'm leaving alone things that look questionable, such as the `MemoryStream` instances that are never disposed, the fresh `Font` allocation per row, and the comment about snapshots near the icon save. Touching them would blur what this change is.

A compile is the main check: a missed reference would fail to build rather than fail silently. Beyond that, a simple behavioural test should show the grid unchanged. Feed an ANPR list alarm with snapshots and one without, under both `SortOrder.None` and an ascending sort. Confirm that the row lands at index 0 or at the end respectively, carries `alarmLine` as its `Tag`, shows the matching icon bytes, and still gets the regular font for states 4 and 100.